Taking a screenshot fails on phones whose date format has no slashes, such as German, and on other cultures the saved file name contains colons from the time. A failed save also leaves the photo camera and render texture behind. Every device should save its photo under a valid name.

The file name is built by splitting DateTime.Now.ToString() on '/' and joining the first three parts. That string depends on the device culture. With de-DE there is no slash, so time[1] is out of range and the method throws. On cultures that do use slashes, the time part keeps its colons, and a colon does not belong in a file name. On top of that, photoCamera.targetTexture, RenderTexture.active, rt and photoCameraObj are only released after File.WriteAllBytes. Any throw before then, or a failed write, leaves the camera and the render target alive.

I'll format the date with a fixed "MM/dd/yyyy HH-mm-ss" pattern under the invariant culture. That way the split always yields three parts and the time uses dashes. I'll also release the camera and texture right after EncodeToPNG, since the bytes are already in hand. The test should confirm that the saved name has no colon, and that under de-DE a second screenshot still produces exactly one PNG.